In the network player damage receiver, several local variables carry generic names that say nothing about what they hold. The difficulty index read from player preferences is called `num`. The instantiated blood effect is `obj`. The loop variable in the physics toggling and fall-velocity methods is also `obj`. The same name covering three unrelated things makes the class harder to read and review. I want these locals renamed so each one describes its contents. Behaviour must stay exactly the same, and nothing public changes, because other scripts and the network setup depend on this component.

This class sets up damage behaviour from a difficulty text asset. It loads "Settings/Difficulty" and splits it on newlines. It then picks a row using an index read from PlayerPrefs under the key "Difficulty", falling back to 1 when the key is missing. That row is split on colons to fill `damageMultiplyer`, `restoreHealthUpon` and `critModeUpon`. The index lives in a local named `num`, so a reader has to trace back to the PlayerPrefs call to learn it is a difficulty level. Calling it `difficulty` makes the lookup into `diffset` read plainly.

When damage is taken and `showBlood` is set, the code instantiates `bloodSplash` at `damage.hitPoint`, keeps the result in `obj`, and destroys it after one second. The name `blood` says what that object is. It also stops it looking like the same `obj` used for the loop variables further down, which hold unrelated things.

`SetPhysicsOff`, `SetPhysicsOn` and `SetFallVelocity` each gather every Transform under this object and loop over them with a `Component obj`. For any child that has a Rigidbody, they change gravity, kinematic state, collider trigger state, layer, or add a velocity-change force. The variable is always a child component of the hierarchy, so `child` is the honest name. I'm keeping the `Component` type and the repeated `GetComponent<Rigidbody>()` calls as they are. Caching the Rigidbody, or switching to a typed `GetComponentsInChildren<Rigidbody>()`, would be tempting. But the typed lookup could change which objects get visited, and I want this pass to be a pure rename with no chance of changing behaviour. Those cleanups can come later.

The edge cases here are about the rename itself. Each renamed local is scoped to its own method or block, so the new names must not clash with any field of the class. I still need to check that nothing is declared as `difficulty`, `blood` or `child` at class level, because shadowing a field could quietly change meaning. The loop variables are independent per method, so using `child` three times is fine. The fallback of 1, the `":"` and `"\n"` separators, the one-second destroy delay and layer 15 all stay exactly as they are.

No other file has to change. These are locals, and no public member, serialized field or RPC signature is touched, so inspector data and networked calls keep working.

Nothing new needs a test because behaviour is unchanged. A useful check is that the class compiles and that a sample difficulty file still yields the same multipliers for a stored difficulty value and for the default. On a ragdoll hierarchy, the physics on/off calls should still flip gravity, kinematic and trigger states on the same children as before.